The new recalculation of chosen days for chosen employees leaves no trace in the correction log. Each recalculated person should get a log entry, like a manual correction, with the user, the time, the person and the date. That entry is saved to table zmeny on Save.

The correction log is a set of parallel arrays, Zmenavtabulke_1_0 through Zmenavtabulke_1_4, with Zmenavtabulke_1 as the row count. zalohuj_vsetko probably writes these rows to zmeny on Save. The recalculation form sets SelectedName and zmenadatum for each checked person and then has to call back into frmMain to add a row. So frmMain needs a public routine that takes those globals, plus the current user in ul_combo1 and Now, and appends them as one row. The new form calls this routine as frmMain.zapiszmenu, so that name is fixed.

All five arrays have to grow together with ReDim Preserve to Zmenavtabulke_1 + 1. Otherwise the save loop could index past a shorter array. The fifth array, the description slot, grows but gets no value, so popis stays empty. The first call, when the count is 0, must work. A test should run a recalculation for two people and check three things: the count goes up by exactly two, once per person and not once per day; each row holds the right name and zmenadatum; and the rows reach zmeny after Save.